Adversaries that were not customized are meant to get a random ship from the valid ship ids, but the draw covers 0 to 64, one value past the six-bit range. Ship choices are then slightly skewed. The draw should be uniform over the valid ids 0 to 63.

Ship bytes pack agility, resistance and speed as two bits each, in bits 0 to 5, so every valid ship lies in 0 to 63. The loop over finalSettings.PlayerCount calls Util.random.Next(65), and Next's upper bound is exclusive, so the draw can return 64. Sixty-four is bit 6 alone. The doc comment on IdTypeSelector.Limit says it drops bits above the three parts, so 64 probably ends up as ship 0. That makes the all-zero ship twice as likely as any other. The fix is to draw from Next(64). The screen-saver screen already draws its ships that way, so both places will agree. I also update the comment above the loop to say 0-63.

Customized teams stay as they are; they are only re-limited against EgoCount, and the player's ship still comes from FCOptions.PlayerShip. A test should check that uncustomized teams always get a ship byte of 63 or less, and that across many draws ship 0 comes up no more often than the other ids.